The MPLeaveTrans table code is hard to read and debug because many members have meaningless names like fnn, fmd and foq. Nothing in these names says which leave method they belong to. The non-annual consumed-days worker and its related hooks and chain-of-command stacks should carry names tied to the methods they serve. Behaviour must stay exactly the same.

Today the body of getPerioidStartNonAnnualConsumedDays lives in a static method called fnn. It takes the worker, the MPLeaveTypes record, asOfdate, _parentLeaveRecId and two omitted flags, and computes the days consumed since the period start. The file's header comment even has to explain that fnn is that body, which shows the name does not carry its meaning. The sibling files have the same problem: fmd/fme are the pre/post handlers of getNetUnpaidLeaveDaysForEos, foq/fos are the chain-of-command stack accessors, and fno is the weekday-first worker. I'll rename fnn to getPerioidStartNonAnnualConsumedDaysImpl. That matches the Impl suffix used for getNetUnpaidLeaveDaysForEosImpl and getWeekFirstDayForWorkerImpl, and the header comment gets updated to match.

The signature and body stay as they are. I keep the existing misspelling "Perioid" so the name lines up with the public method. The CocStacks dictionary keys ("foq", "fot" and so on) stay the same, so the behaviour of the runtime lookup does not change. Every caller of fnn still needs a look, probably the dispatcher and the no-extension fallback. A test should call getPerioidStartNonAnnualConsumedDays with and without extensions and check that the consumed-days results match the values it returned before the rename.